When logging is turned on in the options, nothing the program logs ever reaches WOWlogfile.log in the data folder. The file target is set up, but messages written through the app's logger never land in it. Logging should actually record the program's log lines, so users and maintainers can diagnose problems.

In AppHost the logging setup creates a FileTarget pointing at WOWlogfile.log under DataFolder. It then adds one LoggingRule whose name pattern is the literal "WebsiteOptimizationWizard" at Debug level. The existing comment already says the problem: AppLog is requested under "Website Optimization Wizard", with spaces. The rule's pattern never matches that logger, so every AppLog write goes nowhere. I could change the literal to the spaced form, or use a "*" pattern. A second copy of the string can drift again, though, and "*" would also catch other libraries' loggers. So I build the rule from AppLog.Name, which keeps the rule tied to whatever name AppLog really has.

A test should turn logging on, call ConfigureLogging, write a line through WriteLog, flush, and check that the text appears in the log file. NLog's enable/disable state is counted, and earlier tests probably leave it disabled, so the test has to re-enable it until IsLoggingEnabled reports true.